When another program briefly holds one of the game's files, such as a room image while it is being drawn or the player's save file while it is being written, the move fails instead of completing. The game should wait out a short lock and carry on normally, without an error box and without losing the move.

Today the game opens room images and the player's game-state file as soon as it needs them. If something else has the file open without compatible sharing, such as a backup tool, an editor or an antivirus scan, the open probably fails with an IOException straight away. The player then sees an error, or the move is dropped even though the file would be free a moment later. The fix I want is a bounded wait and retry around these reads and writes. Simply catching the error and going on would skip the image or the save, so it is not enough.

The test needs a realistic lock that lifts on its own. I hold a FileStream on the file and use a System.Threading.Timer to dispose it after 1000 ms while the key press runs. For the room image I use FileShare.None. Pressing Up must still land the player in room 2, and Boxes must stay empty, so no error dialog appears. For the game-state file I use FileShare.Read: reads are still allowed but the write is blocked. Pressing Down must still leave the player in room 1. I also set line 29 of General Program Defaults to 5000 for this test, presumably as a wait limit comfortably above the one-second lock. The retry code still needs a look wherever these files are opened.